The test suites advance the simulated game with a hard-coded 0.02 second wait whenever they only need the engine to run one update before checking state. That literal quietly assumes the engine's tick length. If the step ever changes, these waits either fall short of a full tick or overshoot into extra ticks. Tests should say "one engine step" and stay tied to the real step size.

Across RulesTests and JobTests, every place that just needs the game to process one frame calls Wait(0.02f): after setting PlayerPrefs values, after poking BackUI.asteroidsComboed, inside the dot-counting loop, and before reading the console textarea. The intent in each case is "let one update happen", not "wait exactly 20 ms". The number only works because it probably matches the engine's fixed step today. That coupling is invisible. A change to the step would make these checks flaky or subtly wrong, for example the combo multiplier assertions or the sampling of Tagged("dot") counts each iteration.

I'll replace each literal with Engine.Step. That way the wait follows whatever step the engine defines. I'm deliberately leaving the longer waits alone, such as Wait(2.1f), Wait(2) and the WaitFor timeouts. Those express real elapsed game time, not a single tick, and shouldn't scale with the step. Engine.Step needs to be exposed from Engine as a float the tests can read. I should check it's the same value the engine's loop actually advances by, so existing behaviour is unchanged. Since this is a test-only refactor, the check is that the existing assertions in both files still pass unchanged.